The code that turns the module's raw byte and timer values into display numbers, and turns typed values back into bytes, is hard to read. It is full of casts that do nothing, such as casting a float to float or writing 255 as a cast hex constant. That makes the scaling rules (0.05 per count, 0..255 mapped to 0..5 V, the per-clock timer factors) harder to check. Please make these conversions plain and readable. Every value shown and every byte stored must stay exactly what it is today.

Today the display routine converts each raw field in `backInfo` to a float by casting it. It multiplies by its scale factor and formats the result with `LookupCache.av(...)`. The fail time is the count times 0.05. The fed-back voltage and the feedback tolerance are the byte times 5, divided by 255. The pulse width is the count times 0.064. The two timers, `iTimerInterSensor` and `iTimerSweepingSensor`, use 16.3894, 4.096 or 13.1072 depending on `version.Clock`. The store paths do the reverse: `checked((byte)(... / 0.05f))` for the fail time, and a truncating byte cast of f × 255 / 5 for the voltage and the tolerance. The arithmetic is correct. The trouble is the noise around it: `(float)0.05f`, `(float)5`, `(float)0xffU`, `(float)` around fields that already widen implicitly, and an extra `(float)` around expressions that are already float.

I want to remove only that noise and change nothing else. Assigning a byte or integer field to a float local already converts implicitly. Multiplying such a field by a float literal already promotes to float, probably because these timer fields are integer types. `0xffU` cast to float is exactly 255, and `5` cast to float is exactly 5, so `255f` and `5f` are the same constants. The outer `(float)` around `f / 0.05f` and around `(f * 255) / 5` wraps a value that is already float, so removing it changes nothing.

One spot needs care: the store expression. Before, it is `(f * 255) / 5` with explicit parentheses. Without them, `f * 255f / 5f` still groups left to right, so the multiply happens first and the float rounding is the same. I will not rewrite it as `f * 51f` or fold the constants. That would be shorter, but it can round differently near a byte boundary, and the comment's example depends on the current order: 2.5 gives 127.5, which is stored as 127 and shown again as about 2.49. The display side follows the same rule: I keep the multiply by 5 and the divide by 255 as two separate steps rather than multiplying by one precomputed ratio. The `checked` on the fail-time store also stays, so an out-of-range entry still overflows into the existing catch.

Some things stay as they are. The format strings passed to `LookupCache.av` do not change. The clock branches keep their structure, including the case where no clock matches, `f` stays 0, and both timers show 0. The pulse-width factor `((float)0.064)` converts a double literal to float, which gives the same value as `0.064f`. Changing it is optional, and I leave that line alone. Nothing about the keys `teclaGlobalTimeForFail`, `teclaVoltajeRealimentado` or `teclaToleranceFeedBack` changes, and neither do the flags set after a store.

Other files get the same kind of readability pass, renaming locals like `flag`, `num` and `array` to meaningful names. None of that touches this file's logic, so no callers need updates here.

A test should pin the exact round-trips the comments describe. A fail-time count of 20 shows 1.0. A voltage byte of 51 shows 1.0, and 255 shows 5.0. A pulse count of 250 shows 16. Entering 2.5 V stores 127. Entering a tolerance value should store the same byte as before. For each `TClock` value, a timer should show the same value with the matching factor, and an unmatched clock should show 0. Too large a fail-time entry should still fail the checked cast rather than wrap.